The phone-state receiver is harder to read than it should be. It reaches the calling-state manager through an awkward doubled name, `StateMachine.StateMachine.Manager`, because of a namespace alias. It also spells out the `SignalStrengthChanged` event-args type with its full `XLabs` prefix even though `XLabs` is already imported. I want these references to read plainly, matching how the rest of the mobile code refers to the state machine and XLabs types, with no change in behaviour: the same events, the same signal-strength values and the same calling-state transitions.

Right now the file aliases the namespace `VALSAFEN.Mobile.Common.Statemachine` as `StateMachine`. So the class inside it has to be written `StateMachine.StateMachine.Manager` when the call state moves to Offhook (InCalling) or Idle (NotCalling). The event type is written `EventHandler<XLabs.EventArgs<int>>`, and `OnSignalStrengthsChanged` builds a `new XLabs.EventArgs<int>(...)`. None of this is wrong, just noisy. I'll drop the alias and import the Statemachine namespace directly, so the class is simply `StateMachine.Manager`. I'll also shorten the XLabs references to `EventArgs<int>`.

The subtle part is the existing `using EventArgs = System.EventArgs;` alias. An alias can't take type arguments, so a generic `EventArgs<int>` should skip it and resolve to `XLabs.EventArgs<T>` through `using XLabs;`. I'll still make sure the compiler agrees and that no other imported namespace offers a generic `EventArgs<T>` that would make it ambiguous. Similarly, with the Statemachine namespace imported, `StateMachine` must bind to the class and not clash with anything else of that name in scope. It's worth checking whether any other imported namespace declares a `StateMachine` type.

The public event signature is unchanged at the type level, so subscribers elsewhere need no edits. Behaviour stays the same. A test, if any, would only need to confirm that an Offhook callback still moves the manager to `CallingState.InCalling` and an Idle callback to `NotCalling`. It should also confirm that signal-strength handlers still receive the value from `getSignalStrenght`. Mostly, a clean build is the real check.